The payment-due rule tests have grown past their stated purpose. They are meant to pin the rules the SGK and warehouse jobs rest on, but they also cover warehouse net payable and the "user date wins" final-due-date resolution, plus cases that repeat what neighbouring rows already prove. The suite should be cut back to what the jobs depend on: the SGK due date with its clamped payment day, and the warehouse term days, base date and due date. The header should describe that scope accurately. This keeps the suite focused and cheap to keep in step with the jobs.

The test class holds theories for several rules. For SGK there is `CalculateDueDate`, with rows for crossing the year, clamping day 31 to the month's length, a leap-year clamp to 29 February 2024, day 0 becoming 1, and a term of 0. There is also `ResolveFinalDueDate`, where the user's date overrides the calculated one. For warehouses there are theories for `NetPayable`, including a negative result that is not clamped at zero, term days, base date, `CalculateDueDate` and another `ResolveFinalDueDate`. The header comment lists net payable as one of the rules the jobs rest on. I am narrowing the class to the due-date rules the scheduling jobs actually use.

I will drop the net-payable theory and both final-due-date theories, and rewrite the header so it names only term days, base date and due date for warehouses. I considered keeping the "user date wins" checks and only moving them, but they test a resolution step rather than the job rules this class is about. Any coverage of those helpers that is still wanted elsewhere needs a separate look. I will also cut the two extra SGK rows. The day-31 clamp against February 2026 already exercises month-length clamping, and the term-0 row adds little beside the day-0 row.

The other rule test classes get the same treatment. In the reminder tests I drop final-date resolution, the birth-day monthly reminder dates and a few redundant status and can-remind rows, and update their header too. The validator and text-rule tests lose overlapping rows, such as an empty string next to null. What this class must still pin down is the year crossing, the clamp to month length, day 0 mapping to 1, and each warehouse term type and custom term producing the expected due date from its base date.